The online renderer's events carry a numeric tag, but nothing names those tags in one place. Senders and handlers need a single typed set covering the posted mouse and keyboard messages and the visualization's own requests, so that events are tagged and recognized consistently.

The class around the `_btData` check defines no names for event tags today. The Windows numbers for mouse and keyboard messages already live in `MouseMessages` and `KeyboardMessages` as `uint` enums. `Win32Msg` repeats the keyboard numbers as `int` constants, but it serves the browser online mode. I want a nested `uint` enum here whose keyboard and mouse members take their values from those two enums, so no number is written twice. Two visualization requests, setting area and scaling mode and setting the client version, get 0x8001 and 0x8002. That keeps them above every window message used and stops them colliding with a real mouse or key tag. Zero marks an event that is not posted.

C# may refuse to initialize an enum member from another enum's member without an explicit cast to `uint`, so I need to confirm this compiles and add casts if it does not. The code that fills `EventDescription.dwTag` and the code that dispatches on it probably should move to the new names, and that still needs a look. A test should pin down that each mouse and keyboard member equals its source value, that the two request values stay distinct from all message values, and that the undefined member is zero.